When several listeners wait on the same remote endpoint, aborting one or letting one time out can pull a different waiter out of the shared list. That other waiter can then never be claimed by a connection, while the aborted one is still woken. Abort and timeout should only ever remove the listener they belong to.

Today both the abort path and OnTimeout call GetListenerOutFromList(this.mRemoteEndPoint). If it returns something, they set this instance's mWaitEvent and call CheckListener. That lookup probably matches on the remote endpoint and removes the first entry it finds. So with two waiters on one endpoint, the timing-out instance can remove the other waiter's entry. It then wakes itself and stays in sListeners as a stale entry, and the other listener is orphaned and misses its connection. What matters is whether this exact instance is still waiting, not whether some instance with this endpoint is.

I'll add a small helper that takes the lock on sListeners and removes this instance by reference only if the list still contains it. It returns true only when it actually removed it. Abort and OnTimeout both use it, so the rule in the comment holds: if a connection already claimed this listener, Set is skipped. I'm not changing GetListenerOutFromList, because the connection-claiming path probably still needs endpoint-based lookup. A test should register two listeners on the same endpoint and time out or abort one. The other must still be in the list and claimable, and the first must be woken exactly once.